The launcher hands each game start a session id and the realm's login port, but nothing yet ties the client-start pieces into one program it can run. Taking the per-realm window slot, showing the loading screen, holding the client files open, starting main.exe, following patch progress and timeouts, and handing focus to the game window need one owner. The launcher watches the session folder for ready, pid and error files, and it needs a plain failure message when a start is refused, cancelled or times out. The trusted-file list should also come from the table the build generates.

The file already has most of the parts of a client start. TrustedClientFiles opens each trusted file with FileShare.Read so it cannot be written while the game runs. WindowRecall hooks the game window and must be pumped. ClientSlot, GameLoadingScreen, LoadingDeadline, StartupHandoff and CodeIntegrity live here or nearby. What is missing is an entry point that takes the launcher's two arguments, the session id and the login port, and runs these parts in the right order. TrustedClientFiles also still reads GuardTrust.Hashes. I want it to read SyroVel.BuildTrust.Hashes, which is probably the table the build emits. I still need to check that this type exists and whether anything else refers to GuardTrust.

The main constraint is threading. A slot is a mutex owned by the thread that took it, which is why the specs take and release each one on its own thread. So I acquire and commit it on the same STA thread that runs the message loop. All polling then runs from a WinForms Timer at 150 ms on that thread, not from a worker or from process events. Polling also fits the inputs: patch-progress.txt is written by something else, and window visibility and hung state are only answered by asking.

The order matters. I acquire the slot for the parsed port, show the screen, and then write loading-window.ready so the launcher closes its early screen. I open the trusted files before main.exe starts, then write client.pid. Each tick checks a fixed set of things. If the game has exited, the loop stops. Once the handoff is done, the tick only pumps the recall and checks the next integrity step. Before that, it reads progress and feeds it to the deadline and the screen. It records the first non-zero MainWindowHandle as the point resources arrived, and it throws any timeout the deadline reports. When progress reaches 100 it calls Finish once. When StartupHandoff.CompletionReady agrees, the handoff begins. When Observe reports the window visible and responsive, I show it with ReadyWindowShowCommand, close the screen, commit the slot, write client-window.ready and set up the recall and the memory reader. If the handoff expires instead, I throw the "游戏窗口10秒内未能正常显示" timeout.

For failures, an exception inside the tick is stored in a captured variable and the loop exits. I rethrow it only after the inner using blocks have disposed the timer and the trusted files, and the outer using blocks then dispose the screen and the slot as it leaves, so the mutex is always released. Cancel on the screen sets an OperationCanceledException with the "已取消本次游戏启动。" text. The outer catch writes the message to client-window.error as UTF-8, kills the game if it started, and returns 1. The memory reader throws a Win32Exception when a read fails or comes back short, and that reaches the same path.

ReadProgress has to tolerate a file being rewritten under it. It opens with FileShare.ReadWrite | FileShare.Delete and treats a missing file, fewer than two lines, or a bad percentage as "no reading". It also treats an IOException as no reading, so a locked file just waits for the next tick. The caption is trimmed because lines are split on '\n' and may keep a '\r'. The install root is the parent of the exe's folder, and the run folder is .run/launcher/<session>, matching the launcher's layout.

Tests should pin slot capacity per area and show that other ports count separately. They should show that admission stays blocked until Commit, with the exact refusal messages. They should fix the 150-second stall and 600-second limits of LoadingDeadline and the handoff rules. It would also help to check that a failed start leaves client-window.error with the message and no committed slot.